The time item code is hard to read and review. Local names such as designatenw and designatedw differ by one letter yet mean different sizes, flags are called doit1 and doit2, and names like ffe, careerpanel, p, i and tilb say nothing about what they hold. There are also casts and temporary copies that add nothing. I want this code, and the matching clip code in the link file, to read plainly so future sizing and move fixes are easier to get right. Nothing the control does at runtime should change.

The sizing method works out two pairs of sizes. One pair is the bar's own size: its time length along the time axis and its fixed height or width across it, with the axis picked by ScheduleMode. The other pair is the host size, which is the bar size plus the content presenter's left and right or top and bottom margins. Both pairs go to UpdateTISize. Right now they are called designatenw/designatenh and designatedw/designatedh. Only one letter tells them apart, so a swap between them would be easy to miss in review. I will call them elementWidth/elementHeight and presenterWidth/presenterHeight, which matches what the existing comment already says they are.

The same problem shows up elsewhere in the file. In the user-drawn branch, doit1 and doit2 record whether the width and the height were applied, so widthSet and heightSet say that directly. The callback still runs only when both are true. ffe holds the element returned by EnsureTimeItemSizedFE, so I will call it sizedElement. careerpanel is the visual parent that the content presenter is removed from during cleanup. What that name was meant to say is unclear, so parentPanel it is. In the move code, i holds the DataContext while it is cleared, so dc is clearer. The var p copy of moveparent adds nothing, so I can use moveparent directly for the Children.Remove call and for NormalParent.

Some constructs are simply redundant. GetValue already returns object, so casting its result to Object in the Identity getter does nothing. The doubled parentheses around (d as TimeItem) in SubColumnChanged are harmless clutter. The (unclipedcanvasformove as Panel) casts only make sense if that field is not already typed as a Panel. I will check its declaration before dropping them. If it is declared more loosely, removing the cast would break the build instead of tidying the code.

In NotifyLinks and NotifyDeferedLinkUpdates, an outer tilb variable is filled from each element inside the loop and then used. Declaring the loop variable as TimeItemLinkItem directly removes that step. The existing tilb = b assignment compiles without a cast, so the element type of _linksTo and _linksFrom must already be TimeItemLinkItem or a subtype. An explicit foreach type therefore adds no runtime conversion that could fail. NotifyDeferedLinkUpdates keeps its IsInvalid check before calling InvalidateArrange.

Most of the logic has to stay exactly as it is. The NotEq test and the half-pixel-or-NaN threshold that guard UpdateTISize are comparisons that must stay as they are. So is the off-screen case, which uses ShouldOrWillBeOnScreen together with RowvisibleOnLastArrange and sets both host sizes to zero. The move sequence must also keep its order: remove the element from its parent, remember NormalParent, add it to the move canvas, set the transform, and on return clear and restore the DataContext around the swap. For consistency I will apply the same kind of cleanup in the link file. There, translaterowhindpoint holds the DateScaler's corner transformed into the draw canvas, so dsCorner names it better, and the cast on the TimeItemLinkStyle default value is redundant.

No behaviour changes, so tests should confirm that. Useful checks are that a bar's host size still equals the bar size plus the presenter margins in both schedule modes, that changes of half a pixel or less do not trigger a resize once the size is set, that off-screen bars collapse to zero, and that a move round trip returns the element to its original panel with its DataContext restored and its transform cleared. Another check is that invalid links get re-arranged after a deferred update. A clean build also confirms the dropped casts were truly unnecessary.